Pressing Back on the image grid opens a fresh home screen but leaves the grid and the screens under it in the back stack. The user then has to back through stale copies before the app closes. Back from the grid should leave just one home screen. The image list the grid adapter reads should also be released once the adapter is done with it.

Right now `OnBackPressed` closes the drawer if it is open. Otherwise it starts `ThirdActivity` with a plain intent. With the default launch mode that always creates a new home instance on top, so the grid and everything beneath it stays alive. I don't want to call `Finish()` and hope the old home is still there. Adding `ActivityFlags.ClearTop` makes the system finish the grid and every screen down to the existing home, and a new home replaces it. Afterwards the stack holds a single home screen. I'll update the comment to say this. The test walking back through the screens should now expect a stack count of 1 after leaving the grid, not 3.

The adapter keeps the `imgs` `TypedArray` and never calls `Recycle()` on it. I'll recycle it in `OnDetachedFromRecyclerView`, the point where the adapter's life with the list ends. I still need to check that this adapter instance is never reattached afterwards, because `GetResourceId` would then fail on a recycled array. The viewer activity has the same leak, which I'm fixing separately in its `OnDestroy`.